The boxes-in-progress manager page in the packing module has status tabs, but selecting a tab does not show that group's boxes. Each tab should display the filter chips currently applied, with a way to remove each one, then the boxes of that status group as cards. When no boxes are left it should show the "no boxes to show" message in place of an empty list, and at the bottom it should show the number of boxes. Without this, packers cannot see or work through boxes by status from this screen.

The page is split into partial pieces that build their templates in code: a box card template (CreateBoxTemplate), a filter balloon template (CreateFilterBallonTemplate), and item templates for the customer and stackable combos. The constructor now assigns the combo item templates, the tab header template and a tab content template to tabView. What is missing is the template for the body of one status tab. Its binding context will be a GroupedBoxesStates item, which exposes BoxesToDisplay, HaveBoxesToDisplay, NoBoxesToDisplay and BoxesCount. The filter chips, though, belong to the page's BoxesInProgressManagerVM through FiltersList, not to the group.

I'll build the tab body as a StackLayout with padding. First comes a wrapping row FlexLayout used as a BindableLayout over FiltersList. Since the data context at that point is the group, I reach the VM with a RelativeBindingSource in FindAncestorBindingContext mode, typed to BoxesInProgressManagerVM. The remove-chip command in the balloon template needs the same fix. FindAncestor looks for an ancestor element of that type, and the VM is not a visual element, so that lookup would probably never resolve. Next comes a CollectionView with the box card template, bound to BoxesToDisplay and shown only when HaveBoxesToDisplay is true. Then a centred label with AppResources.NoBoxesToShow, bound to NoBoxesToDisplay. Last is a count label pinned toward the bottom with EndAndExpand, bound to BoxesCount.

The colours and font size come from FindResource for TextBoxsColor, Secondary and fontBoxes. If a key is missing or has the wrong type, the cast fails at template creation, so those keys still need checking. Everything must be created inside the factory so each tab gets its own views. A test should check that switching tabs shows the right group's boxes, and that an empty group shows only the message. It should also check that the chips reflect the VM's filters and that tapping a chip's close icon removes that filter.